When a 5x0 autosampler is connected, nothing finds out whether it has a solenoid fitted. The saved IQ/OQ report depends on that. A solenoid unit should list solenoid open/close results in place of the pump 1 lines, but today the unit is never asked. The connect flow needs a way to query the connected unit for a solenoid. The report text also needs to be producible on its own, without the save-file dialog, so the right lines for each unit type can be checked. Stale references to old Talrenix namespaces should also be cleaned out.

Right now GenerateReport opens a save dialog and builds the whole report inside the try block. It writes the date, the VER and SERIAL_NUMBER replies and the four-corner result. Then come pump and solenoid lines, chosen by the static is560Family and hasSolenoid flags, and finally the IO results. If InputResults or OutputResults is still null, the exception is caught and "IO Test: Not performed" is written instead. The only capability query the control offers today is IsZtravelPresent, which sends a serial command on every read and compares the first comma-separated field.

The new main view model has to decide at connect time which view model to show: ASX5x0 or ASX5x0_Solenoid. It also has to set hasSolenoid so the report follows. For that it needs a question it can ask of an IQOQ_ManualControl built on the open COMS link. I'll add IsSolenoidPresent next to IsZtravelPresent and keep the same shape. It sends SOLENOID_RESPONSE through Send_Serial_Command, takes the first comma-separated field, trims it, and treats the unit as fitted when that field equals solPresent_2 or solPresent_3. I could cache the answer in a field, but then the control would need to know when a link changes. Mirroring the existing property keeps things consistent, and the caller reads it once per connect anyway. The summary will say plainly that every read goes to the wire.

Edge cases: a null reply from Send_Serial_Command has to give false rather than throw, since the property is read during connect inside a Task.Run. An empty reply splits into a single empty field and also gives false. The trim lets surrounding whitespace around the 2 or 3 still count. Values other than 2 or 3 mean no solenoid.

For the report, I'll pull the text building into an internal ReportText(DateTime). GenerateReport then only handles the dialog and File.WriteAllText, still inside the same IOException handling. The content and order of the report stay exactly as they are now. That includes the 560-family omission of the pump 0 and pump 2 blocks, the pump 1 versus solenoid switch, and the IO fallback. I'm not tidying the odd indentation of the solenoid branch here, so the move carries no behaviour change. ReportText still calls Send_Serial_Command for the version and serial number, so a test needs either a live link or some way to stub those replies. That still needs a look. Because the method is internal, the test assembly probably needs InternalsVisibleTo.

Elsewhere, the comms layer now lives in Talrenix.Portal.Communication, and this project has its own COMS wrapper over HardwareComs with members made public. The usings for Talrenix.WPF.Framework.Commands and Talrenix.Autosampler.Communication are probably no longer needed in this file, so I'll drop them and confirm the build still resolves everything. The static flags are set in MainViewModel.ForUnit, with hasSolenoid only true for the 560 family. Since the flags are static they affect every instance, so tests must reset them.

Tests should pin down IsSolenoidPresent returning true for replies whose first field is 2 or 3, including with whitespace. It should return false for other values, for an empty reply and for null. For ReportText, hasSolenoid true must give the solenoid open/close lines and no pump 1 lines. is560Family true must leave out the pump 0 and pump 2 lines. Null IO results must end the text with "IO Test: Not performed". The date line must use the DateTime passed in.